The logging routine keeps its formatted output in a local named `msgul`, which says nothing about what it holds. Similar cryptic locals appear elsewhere in the app. Give them descriptive names so the code is easier to read, with no change in behaviour.

In the log routine, a local called `msgul` holds the text to emit. For an empty or null message it is two blank lines. Otherwise it is the timestamped message followed by a line break. That same value goes to `Status.overlay.LogWindowAdd`. When that call throws, the value is added to `init_messages` instead. It is also appended to the log file beside the executable, and write failures are swallowed. The name gives no hint of any of this, so I am renaming it to `line`, which is what it is: one formatted line of log output. I change every use in the method so behaviour is identical. That covers the empty-message case, the overlay fallback and the file append.

Other opaque locals get the same treatment in the same pass. In the settings tabs, `cterl` becomes `combo` and `h264sddecoder` becomes `h264decoder`. The voice-alert init path `asb` becomes `appDir`, the dispatcher callback `mthred` becomes `SelectNewIndex`, and the battery reading `coa` becomes `level`. These are pure local renames, so no callers elsewhere are affected. Compiling is the real check. An existing log test, if one exists, should still show identical output.